In the BangDiemTongKet module, the loops that check whether a subject is one a student has dropped copy the loop variable into a second local for no reason. This redundant code makes the loops harder to read. It should be tidied away without changing behaviour, matching the same cleanup in other report files.

In both summary-score paths, the regular list and the THPT list, the code loops over List_hocsinh_bo_hoc or List_hocsinh_bo_hoc_thpt with a loop variable _mon. It then assigns that variable to a local _monh. Only that local is used, to compare MaMonHoc against the current summary subject and set HeSo to 2 on a match. The copy adds nothing: Class_MonHoc is referenced through the same object, and nothing reassigns either name inside the loop.

I'll compare directly on _mon in both places. I won't rename the loop variable, since _mon already reads clearly and renaming would widen the edit. The match condition, the HeSo assignment and the break stay exactly as they are, so there are no new edge cases. Equals is still called on MaMonHoc in the same way as before. A test should confirm that, for a student with a dropped subject, HeSo still comes out as 2 for that subject and stays unchanged for the others, in both the regular and THPT paths.